The handler that builds memory read and write requests to the ECU hard-codes the first byte of every outgoing message body as a bare 0xAC, repeated in about eight places across the memory-area, normal-address, extended-address and NV-data branches. Nothing says what the byte means, and a change to the tester identifier would require hunting down each copy. I want these message builders to take the tester byte from the project's shared definition, so its meaning is clear and all requests stay consistent with the rest of the code. The bytes sent on the bus must not change.

Today the write path builds its message bodies in three places: the memory-area case, the case where the last address `currentAddress + currentDataLength - 1` is at most 0xFFFF (an 8 + length buffer with a length byte of 4 + length), and the extended case (a 9 + length buffer with 5 + length). Each one sets `messageBody[0] = 0xAC`, then the ECU addressing byte, the MID number and the length byte. The read and NV-data path repeats the same pattern for its 8- and 9-byte requests, each paired with a `MailboxFilter` for the matching success message ID. In every case the first byte is the literal 0xAC.

That literal is the tester's identity on the message, the same role the other bytes fill through named values such as `ApciProperties.MessageAddressing.MessageToECU`. It is the only header field still written as a magic number. The real risk is drift: if the tester value is ever changed in the shared definitions, these seven copies keep sending the old one and fail quietly, because the ECU's reply would not match what the rest of the stack expects.

The fix is to write `Defines.PCMD_TESTER` in every place. No other file needs to change, so that constant probably already exists in `Defines`. Before I rely on it, I need to confirm that its value is exactly 0xAC and that its type assigns to a byte without a cast. If it is declared as an int const, the compiler's constant conversion still allows the assignment because the value fits in a byte. I could pull the shared four-byte header into a small helper, since every branch repeats the same first three assignments. That would be a larger refactor, though, and it would mix structural change with what should be a purely cosmetic swap. The buffer sizes and the length-byte formulas also differ per branch, so a helper would need several parameters. I am keeping each change to one line.

I also want to make sure I catch every copy. The four read-side sites sit in the NV-data normal and extended branches, the extended-address branch and the memory-area branch. The three write-side sites are the memory-area case and the two address-range cases. It is worth searching the project for other 0xAC literals used as a message's first byte, but anything outside this file is out of scope for now.

Nothing about lengths, offsets or bounds changes. The 0xFFFF boundary still decides between the 8-byte and 9-byte layouts, `additionalMessageOffset` handling stays as it is, and the expected success message IDs are untouched. The only possible behaviour change would come from the constant having a different value from 0xAC, which is exactly what I am checking first.

A test should pin the bytes on the wire. For a memory-area write, a write just below and just above the 0xFFFF boundary, and each read variant, it should capture the built message body and assert that byte 0 equals 0xAC and that the following bytes are what they were before. A separate assertion that `Defines.PCMD_TESTER` equals 0xAC would catch anyone changing the definition without realising these requests depend on it.